The enemy scripts each refer to draw depths and collision layers under different, inconsistent names. The jellyfish uses a generic depth slot called GAME_2 and layer names like PLYR_ATK_HIT_COLLIDER, while the pufferfish, piranha, sea mine and seagull use their own names for the same layers. That makes it hard to tell which depth the jellyfish draws at or which layer each collision branch answers to. The jellyfish should use the project's single naming scheme, with its own clearly named depth slot, and keep behaving exactly as it does now.

The jellyfish places itself on the z axis in two places. When it spawns, it sets newPos.z from NGUIDepthHelper.GetZOffset with Object_Depth.GAME_2. In Reset, it parks itself at x = -12000 with the same depth. GAME_2 says nothing about what it is for. The trigger handler, OnHandleTriggerStay, switches on the integer layer of the other collider. It handles four cases. PLYR_ATK_HIT_COLLIDER is the paddle whack. ENEMY_HIT_COLLIDER is where the guy gets hurt. PLYR_JUMP_HIT_COLLIDER is the jump kill. LASER_ATK_HIT_COLLIDER calls HandleLaserCollision.

The underlying problem is naming drift. The other enemies use ATTACK, GUY, BOAT and LASER, or names like LAND_1_GUY_WEAPON_2_LAYER_9, for the same four roles. For depth they use GAMEPLAY_ENEMY, PIRANHA or _400_MINES_START_DEPTH. I'm moving every enemy onto one set: layer_attack, layer_guy, layer_boat and layer_laser for layers, and a per-entity Depth_* entry for depth. The jellyfish gets Depth_Jellyfish, used at both spawn and Reset so the two stay in step.

The layer mapping needs care, because the old names don't line up literally. ENEMY_HIT_COLLIDER reads like an enemy collider, but its branch calls HitGuy when the guy is not invincible, so it belongs to layer_guy. The jump branch checks the boat's fall speed and IsOnWater, so it maps to layer_boat. The paddle-whack branch maps to layer_attack, and the laser branch maps to layer_laser. I'm keeping the existing switch on an int with (int) casts rather than moving to Piranha's style of casting to the enum. Renaming is the goal, and changing the switch form would add noise without changing behavior. One thing to keep in mind is that all four enum members must still have distinct values, or the switch will fail to compile on duplicate cases. Their numeric values also have to match the layers actually assigned to the player attack, guy, boat and laser colliders. That still needs a check against the project's layer setup.

Nothing else in this class should change. The conditions inside each case stay as they are. That covers the bang frame, the attack delay, the invincibility, landing and jump guards, and the fall-speed checks. The spawn x and y calculation is also untouched. The enum definitions in NGUIDepthHelper and CollisionHelper, and every other enemy that used the old names, move together with this. The old names probably disappear, so any caller I miss will surface as a compile error rather than a silent mismatch. In some of the other enemies the game-state checks also move onto GAME_STATE.GAME, which touches behavior. The jellyfish's trigger handler gates only on update-data flags, so nothing of that kind applies to the edits here.

A test should pin down a few things. A jellyfish hit by the paddle on the bang frame plays the hit effect. Touching the guy while the boat is on water calls HitGuy. Landing on it with a downward fall speed plays the jump kill. A laser triggers HandleLaserCollision. The z depth after spawn should equal the z depth after Reset, and it should order correctly against the other enemies' new depth slots.